INotificacaoSistemaService.Adicionar and Resolver return before their work is done. Callers cannot wait for the save to commit, and they cannot tell when Resolver has finished adding a not-found notification to the argument. Callers need to be able to await both operations so they can rely on the outcome.

Right now the interface declares Adicionar and Resolver as void. The service implements them as async void, so the caller gets control back at the first await. Adicionar returns before the commit completes. Resolver returns after starting _notificacaoSistemaRepository.ObterPorId and before it has either applied DescricaoResolucao or added a notification to the argument. Any exception thrown after that first await also escapes the caller entirely. The fix is to return Task from both methods in the interface and in the implementation. Keeping them synchronous by blocking on the inner tasks would also work, but it is worse: it risks deadlocks and goes against the async repository that is already there.

The interface already has `using System.Threading.Tasks`, so no new import is needed. The doc comments on both the interface and the service need updating to say the task completes after the commit, or after the notification is added. The invalid-notification path stays the same: nothing is added and nothing is reported. Every caller probably needs to await the methods now, and I still need to go through them. Tests should check that awaiting Adicionar means the commit has already happened, and that awaiting Resolver with an unknown Id leaves a notification on the argument with nothing saved.